Several Grasshopper IFC components lose or misplace what the user wires in. The beam type and column type components name the type from the Global ID text rather than from the Name input. A compound plane angle given only degrees and minutes does not reliably reach the site as a latitude with the other parts at zero. A building made with the SS3 component does not keep the body it is given as its representation. Each of these should behave as its inputs are labelled, and tests should pin that behaviour so it does not slip again.

Each of these four components builds its entity by reading inputs by position. The beam type and column type components probably pass the wrong index into the type's name, so the Global ID text lands where the Name input belongs. The compound plane angle component probably treats its seconds and millionths inputs as required, or leaves them unset, so wiring only degrees and minutes does not give a clean value. The SS3 building component seems to create the building without attaching the representation item it was given. I will fix each component where it reads its inputs, rather than adding defaults further down in the entity classes. The entity constructors are shared by other components, and changing them could shift behaviour in places that already work.

For the tests I will reuse this file's InDocument and Goo helpers. The type test loops over both the beam type and the column type. It builds a material, a rectangle profile and a material profile, passes null for the first input and "T1" as the name, then checks IfcRoot.Name. The angle test wires 51 and 30 into the compound plane angle and feeds it to a site's latitude input. RefLatitudeText should then read "(51,30,0,0)", which confirms the omitted parts default to zero rather than being rejected. The building test feeds a right circular cylinder into ggCreateIFCBuildingSS3. It asserts with Assert.Same that the single item from GetRepresentationItems is the cylinder's own object, so a copy or a silent drop would both fail.

The edge cases are an empty Global ID input, which must still give a generated id while the name comes only from Name, and an angle with no minutes at all. The sibling test files are getting similar label-versus-position checks for other types, the project, the grid and the modify components. So these three fixes are probably part of a wider pass over input indices, and the neighbouring components that share this pattern still need a look.